In the conference room import, when a sheet's own tags are kept outside add mode, a row without a TagId can be given a tag that an earlier row already took. That happens when an earlier row's TagId lies at or above the next generated tag. The address tag has the same fault, and a ConfAddressId can also move it. The stored counter can then end up below the highest tag written. Rows without tags should always get a free tag, and the counter should record the highest tag actually written, so later imports do not collide.

Today, after each room entry is created, the room tag is advanced only in add mode or when the row did not supply its own TagId (bOrderFlag false). In that case both _strTag and _strNextTag become the tag just used plus one. The address tag follows the same rule. When a row keeps its own TagId in update mode, nothing advances, so _strNextTag stays at the last generated value. If that TagId equals or exceeds the next generated tag, a later row without a TagId takes a tag that is already in use. ConfAddressId sets the address tag but not bOrderFlag. In update mode a ConfAddressId without a TagId therefore resets _strNextAddressTag to that id plus one, and that value can be lower than tags already written. The counter at the end is derived from _strAddressTag, so it reflects the last tag written, not the highest.

My fix is to stop treating the next tag as "last plus one" and to make it a running high-water mark. After every create, in every mode, _strNextTag becomes the larger of its current value and the tag just used plus one. _strNextAddressTag gets the same treatment. A row's own lower TagId then leaves the sequence alone, and an equal or higher one pushes it past. I considered advancing conditionally only when the row's tag is at or above the next one, but the max covers that in one rule and needs no mode check.

Because _strTag and _strAddressTag are no longer reassigned here, I still need to confirm how each row picks its tag. It should probably take _strNextTag and _strNextAddressTag when the row has no TagId or ConfAddressId. Otherwise the next row would reuse the previous tag. The counter's MaxId must be computed from _strNextAddressTag minus 2, and the comment must say "highest tag written". The worked example still holds: MaxId 40, first tag 41, two rooms give 43, and 42 is stored. The total count handling stays as it is.

A test should import rows in this order: one without tags, one with the tag the next row would get, one with a lower TagId, and another without tags. It should check that the last row gets a tag nobody else holds, and that the stored highest tag equals the maximum tag among the written entries. The call sheets get a test of exactly this shape, and the conference import deserves the same.